The ReadDataRow failure tests include a case asserting that when a sys_UserModel row carries a non-numeric Authority, Authority ends up 0 and Remark keeps its old value. This locks in incidental behavior rather than a real contract, so the suite should stop requiring it.

The test NonNumericAuthorityLeavesRemarkUnchanged feeds a row with "Authority" set to "admin" and "Remark" set to "new". It asserts that ID, Name, UserPassword and IsEnabled are read, that Authority is 0, and that Remark stays "old". That last expectation only holds because reading probably stops at the failed conversion before Remark is reached. Field order inside ReadDataRow is an implementation detail. Nobody has decided that a bad Authority should drop later columns, so a test that demands it turns an accident into a contract.

I'm deleting this one test, not rewriting it to expect Remark as "new". The right behavior for a bad Authority value hasn't been settled yet, and guessing now would just pin a different accident. The other failure tests, starting with VcOutOfInt16RangeSkipsUnitAndImages, stay as they are. No production code changes here, so the only thing to confirm is that the remaining tests in the class still build and pass without it.